The title screen's maintenance check and its CDN settings always contact fixed placeholder hosts. This makes it impossible to run the game against a server on the local machine. Setting GAME_SERVER_URL should redirect these requests to that server while keeping each URL's path. When the variable is unset, behaviour stays as it is today.

Right now `_Maintenance` in TitleRoot builds its WWW request from a hard-coded metaInfo.json URL with a ticks query appended. After a successful check, it overwrites `dataContainer.serverUrl` and `XUIResourceURL` with literal CDN addresses. Because of that overwrite, even if `serverUrl` is redirected where dataContainer declares it, the title scene would put the placeholder back. I'm adding `dataContainer.ServerAddress` for the other hard-coded addresses, so I wrap these three call sites the same way. I won't add a separate TitleRoot-only override. That keeps GAME_SERVER_URL as the single setting.

`ServerAddress` keeps everything from the first slash after the scheme. So the maintenance URL keeps its path and its `?day=` query. The bare "http://cdn.game.example" has no path, so it becomes just the root with the trailing slash trimmed. A test should check that, with the variable set, the maintenance request and both assigned fields start with the local root and keep their paths. With the variable unset, they should be the original strings unchanged.